When a program contains a loop, every state in the loop except the last is skipped: its actions never run and the program moves straight on to the next state. Each state in a loop should run its own actions in turn, and move to the next loop state only once they finish. A screen-text action whose text was never typed should also send empty text instead of failing.

Today, when a state sits in a `LoopStateContainer` and is not the last entry in `states`, the code sets `service.Transition` to the next loop state's `Service.Id` and returns at once. That return comes before the `StateMachine.State` is built and before the loop over `container.Actions`. So that state gets no state-machine state and no actions, which is why its LED never lights. The fix is to record the next state's id in `transitionId` and fall through to the shared path instead of returning. For that, I move the `transitionId` declaration to the top of the method and build the `StateMachine.Transition` from it whenever it is non-zero. That covers both the loop case and a found `transitionPrefab`. I also always write `service.Transition`, using 0 when no transition follows the actions. Previously, apart from the non-last loop state's early return, it was only written when a prefab was found. I still need to check what the code in between does for a non-last loop state, because a `transitionPrefab` found there would override the loop's next id.

A test should build a loop of two states, each with an LED action, preceded by a screen-text action that has no text. It should then check that the LEDs fire as 0 and then 1, and that the empty screen-text command goes out.